When the identity service fails or cannot be reached, the security-question page crashes instead of telling the user anything. A failed user lookup or challenge surfaces as an unhandled exception, and the reason for the failure is thrown away. Answers and names with non-ASCII characters also reach the service with those characters replaced by '?', so valid answers are rejected. The page should show a readable error message when the challenge cannot be made, keep the service's error text available, and send request bodies with their characters intact. The other authentication pages should behave the same way.

Right now `CallMelroNixAPI` wraps everything in a catch that does nothing and falls through to `return null`. The inner try around `GetResponse` also swallows every exception. That leaves `httpResponse` null, so the next line throws a NullReferenceException, and the outer catch turns that into the same null. Callers such as `FetchUserFromMelroNix` then pass that null straight into `Deserialize`, which throws. Even when a body does come back, the check `dictOFResp["status"].ToString() == null` can never be true. `ToString()` does not return null, and on a null status it throws. So every failure path ends in an exception, and nothing explains what went wrong.

The fix has to start in the helper, because the callers all deserialize its result without checking. Adding null checks at every call site would be one option, but it would still lose the reason for the failure. Instead, I'll have the outer catch return a serialized dictionary with `status` set to null and `message` set to the exception text. The callers already look at `status`, so I only need to compare the value itself to null rather than its `ToString()`. `FetchUserFromMelroNix` then returns null as it already intends to. `ChallengeUser` checks for that null and returns a FAILED result with a "500" message, instead of handing null to the serializer. The OTP validation path already maps a null status to its 500 message, so correcting the comparison makes that branch reachable.

For HTTP error statuses, the service's own response body is the most useful thing to keep. I'll narrow the inner catch to a `WebException` that carries a `Response`, read that body, and rethrow with the body appended to the message, so it ends up in the outer catch's `message`. A timeout or DNS failure has no response, skips the inner catch, and lands in the outer catch with its own message. The trailing `return null` stays at the end of the method, but none of the failure paths lead to it any more.

On the page, a failed challenge has only `Status` and `Message`, with capital letters, unlike the success shape. So before reading `txId` I'll check that the key exists. If it doesn't, I'll put `Message` into the session and return without setting up questions. The request writer switches from ASCII to UTF-8, constructed without a byte order mark so the JSON body doesn't start with stray bytes the service might reject.

The same request helper, lookup and challenge code is copied across the other authentication pages. Each copy needs the same treatment. That includes the QR page, which has to check for `qrCode` and show `Message`. It also includes the approval poll, which needs a null lookup check and a `statusCode` check that tolerates the key being missing. The token pages read `txId` and need to treat its absence as no transaction. Their failure payloads use lower-case `status` and `message`, so each page should read keys in the shape its own `ChallengeUser` produces. Those pages still need a look to confirm they read `message` correctly after a failure.

Tests should pin several things down. An answer containing accented or non-Latin characters should reach the service unchanged. A 4xx/5xx response with a body should yield a `message` containing that body text. An unreachable host should produce a null status with a message, not an exception. A failed user lookup should make the KBA page show the challenge message instead of throwing. Validation against an unreachable service should return the 500 "error occurred while validating OTP" result.